Several manual-posting workflows misbehave. Switching back to a company does not reload the batch list, and the company switch can leave a fresh posting looking edited. Leaving an edited posting and answering Yes saves it without the posting's own checks, so a posting with an empty document number can slip through. The copy dialog's target year is set from the date but the plan variant is not refreshed. Saving a posting opened from another module can pick the wrong costing year. Each of these should behave correctly and be covered by the integration tests.

The manual-posting integration tests already cover switching from company C1 to C2, copying a posting, saving with the Add key, and opening a posting by remote command. They stop just short of the paths that are wrong. After the switch to C2 nothing checks the way back. The copy test never picks an area. The edit test never leaves a bad record. The remote test only opens a posting and never saves it. I want to extend each test so it fails now and passes once the fixes are in.

For the company switch, the batch-list state has no CompanySelectionChanged override, so going back to C1 keeps whatever list it had. I plan to override it to Reload when the state is current. When the list is not current it loads on entry anyway. ChangeCompany also notifies every state, and a state that fills its controls at that point looks to the controller like a user edit. So I will wrap the loop in a Guard, so filling is not counted as a change. The test switches back to C1 and answers Yes, then expects the batch column to read 1001, 1005, 1006. It then goes to C2 and back to C1 again, answering No, and expects the detail state to be current, new and not changed. That last check shows the switch itself marked nothing dirty.

ConfirmLeave now calls DoSave and returns true. That skips the state's Save and its checks, and leaves the record even when it was not valid. I will call Save instead and return !mChanged, so a check that refuses keeps the user on the record. Catching VException stays as it is. The test clears VEditRefNo and VEditSeqNo and runs BackAction, answering Yes and then OK. It expects the second message to start with "Document Numer", the detail state to stay current, and the stored ReferenceNumber of C1-T1 to still be R-100. A final BackAction answered No discards the edit so the test ends clean.

In the copy dialog, changing the date looks up the year with GetCostingYearForDate and sets VComboBoxYears.SelectedIndex. Setting the index in code does not run VComboBoxYearsChange, so the plan-variant and area lists stay on the old year. I will call the handler directly when the index is not negative. When there is no year for the date, the existing IsValidDate message still handles it. The test selects area index 1 and expects the copied posting's OidPlanVariant to be C1-PV27-1 for a 2027 date.

Choosing the costing year while saving, and filling the year combo, both depend on mFrame.YearComboBox.Enabled. That is a UI flag and may not match the posting, probably when it is opened remotely. What matters is whether the posting is OPEN. So I will test mBo.ActCostingStateEnumObject against ActCostingStateEnum.OPEN in both places rather than trusting the combo. I am not choosing a different UI signal here. Open postings get the years for their date, and others get the open years.

The remote test moves to posting C1-T6 in batch 1005, which starts with R-300. The test changes the reference to R-301 and saves. It expects the row to keep OidCostingYear C1-Y2026, so a posting opened by command does not drift to another year when saved.